Several custom stroke classes (pressure, dotted, dashed and airbrush) each hold a per-stroke brush in a field named as if it were an image brush, although it is a plain solid colour brush whose colour is set from the stroke's colour. The name misleads anyone reading or changing the rendering code into expecting image or texture handling. The field should be named for what it is, the brush that paints this stroke, consistently across all four classes. Drawing, colours, widths and dash patterns must stay exactly as they are.

Today each of PressureStroke, DottedStroke, DashedStroke and AirBrushStroke declares a SolidColorBrush field called myImageBrush, created from a renderer factory: PressureRenderer.CreatePressureBrush for the pressure and airbrush strokes, DottedLineRenderer.CreateBrush and DashedLineRenderer.CreateBrush for the others. The constructors copy the stroke colour into the brush's Color, and the drawing code builds a Pen from that brush, with round caps and joins for pressure segments, a dot dash style with round dash caps for dotted lines, and a dash style with flat caps for dashed lines. Nothing in any of this involves an image; the field is simply the stroke's own colour brush.

The problem is purely one of naming. "myImageBrush" suggests an ImageBrush or some bitmap-based fill, which sends a reader looking for texture logic that does not exist, and the "my" prefix adds nothing. The doc comment on the pressure stroke already explains the real intent: a new brush per stroke so that setting its colour touches only this stroke. I want the name to say that, so I'll call it strokeBrush in every class that has it.

I am choosing a straight rename over something larger, such as pulling the field up into CustomStroke or sharing a brush through the renderers. Hoisting would merge three different factory calls into one place and invite sharing a brush instance, which would break the per-stroke colour guarantee the comment describes. Keeping one private field per class, created by the same factory as before, keeps behaviour identical and the change easy to review.

The fields have no access modifier, so they are private to their classes and the rename cannot leak into subclasses or callers. Within the pressure, dotted and dashed classes I need to update the declaration, the constructor assignment of Color and the Pen construction. AirBrushStroke is the one I have to read more carefully: it also holds mCurStroke and takes another stroke in its constructor, and every place it uses the brush must switch to the new name or the build fails. I should also probably search the project for the old name in any reflection, serialization or string-based lookup, though a private brush field is unlikely to be persisted that way.

Since nothing observable should change, a test ought to pin the rendering contract rather than the name. For each stroke type, constructing it with a known colour and width should yield DrawingAttributes with that colour and width, and the pen used for drawing should carry a brush whose colour matches. Two strokes made with different colours should keep distinct brush colours, confirming each still gets its own instance. Dot and dash styles and cap settings should remain as before, so a render comparison against the current output is a reasonable guard.